Resetting a tree iterator (IteratorAtq or IteratorAtu) currently works by casting it to a view type and calling that type's Reset overload. The reset should clear the iterator's single node word through the plain one-word type, so it no longer depends on the view type. A test should pin this behaviour.

Today Reset(IteratorAtq*) casts self to ViewBgn* and calls the ViewBgn Reset overload. Reset(IteratorAtu*) does the same through ViewBgo. Both depend on the iterator sharing a one-word layout with the view type, and on that overload doing nothing more than zeroing that word. That ties iterator reset to whatever the view's Reset does, now or later. I would rather route each through the underlying one-word types bgn and bgo, using ZeroBgn and ZeroBgo, which clear the word directly. I still need to confirm those helpers exist and only write zero. The layout assumption stays in place, so the doc comments should now name bgn and bgo. A test should set an iterator's word to a nonzero value, call each Reset, and assert the whole word reads back as zero.